The filesystem and registry monitors each carry their own copy of the same port-polling loop. That loop waits roughly 200 ms between passes, drains batches while the driver reports MORE_DATA, doubles the buffer when not even one event fits, and hands parsed events to the queue. The two copies are nearly identical and have already started to drift, including in their comments. A fix or tuning change to one monitor can easily miss the other. The polling behaviour should live in one shared place, and each monitor should keep only its own setup step and event type. What users observe must not change.

Both MonitoringProc bodies do the same work. Each allocates a 0x10000-byte unmanaged buffer and loops until StopRequestedWaitHandler fires, doing one final pass after the stop signal. Inside, each sends GetEvents through _port.SendMessage. On MORE_DATA with bytesReturned == 0 it frees the buffer, doubles it and repeats the request. Otherwise it walks the returned bytes with GetFromData, adding each accepted event to _eventQueue or logging "Skip event" when there is no queue. It then sets the next wait to _eventThreadTimeout minus the elapsed milliseconds, never below zero. The buffer is freed in a finally block. The only real differences are the per-monitor prep call and the event class constructed: FilesystemEvent.UpdateDevices with FilesystemEvent, and RegistryEvent.PrepareFixKeyName with RegistryEvent.

I'm moving the loop into a protected PollPort helper on the common monitor base class, next to StopRequestedWaitHandler and _eventQueue. It takes the FilterPort, the GetEvents command value and a factory returning a MonitoringEvent. Each monitor's command enum is its own type, so passing it as an int avoids making the helper generic over enums. A factory delegate seems lighter than adding an abstract CreateEvent method to every monitor. For the helper to call GetFromData through the base type, MonitoringEvent needs an abstract GetFromData(IntPtr, ref uint). The event classes then mark their existing methods as override; the filesystem one becomes override unsafe. The _eventThreadTimeout constant moves to the base class as protected, and the per-monitor copies and the now-unused InteropServices import go away. The prep call stays in each MonitoringProc and runs before PollPort, so the order is unchanged. One difference remains: the prep call now sits outside any allocation and try block. If it throws, no buffer exists yet to leak.

The edge cases come over unchanged. The buffer only grows. The `continue` inside the do-while jumps to the while (hr == MORE_DATA) condition, so the grown buffer is retried. A GetFromData that does not move offset forward would spin forever, as it does today. The stop request still gets one last drain before the loop exits.

Other monitors deriving from the same base, if there are any, still need a look for further copies of this loop. A test should use a fake port that returns MORE_DATA with zero bytes once, then data. It should check that the buffer doubles and the data is parsed. It should check that every record in a multi-record batch reaches the queue, that a false return from GetFromData skips only that record, and that signalling stop still produces one final drain.